When Player tallies the item counts from the user's slot data, it compares slot types against bare numbers (0, 3, 4). Readers then have to lean on a comment to know which slot is which. The check should name the life, light weight and heavy weight slot kinds directly, so it stays readable and in step with the slot definitions.

Today the loop over the four slots adds iItemCount_ into iLifeItemCount_ when iSlotInfo_ is 0, into iLightItemCount_ when it is 3, and into iHeavyItemCount_ when it is 4. Other slot values are skipped. A comment carries the meaning of those numbers. The lobby UI already uses the eItemSlot enum, for example eItemSlot.Life, and it is moving its own literal 16 checks to eItemSlot.Lock. So I'll compare against (int)eItemSlot.Life, (int)eItemSlot.LightWeight and (int)eItemSlot.HeavyWeight, and cut the comment down to what it still needs to say.

The important thing is that behaviour stays identical. I still need to check that those enum members really have the values 0, 3 and 4. If they don't, the counts silently change. I'm keeping the cast to int rather than changing iSlotInfo_'s type, because that array is shared with the UI code and the saved data. A test should set up user data with each slot type and confirm that the three counts come out the same as before.